When several clients load data pages at the same moment, some of them fail instead of getting their page. The data layer seems to share a single database provider between all requests, so concurrent requests interfere with each other. Every client that requests a data page at the same time should receive it. Separately, an exception caught by a user control should send the user to the error page, and it should also be recorded.

The DAL's Global class holds renteroDbProvider and slkDbProvider as static readonly fields. Each provider wraps one connection and one transaction, so every request in the application shares that single provider. Under concurrent load, two requests open, use or commit on the same connection at once, and pages like SearchLevel.aspx and GradeSchemaTest.aspx break. Locking around the shared provider would serialise all database access, so I'm making the provider per request instead. The accessors become properties backed by HttpContext.Current.Items, and they fall back to a [ThreadStatic] table when there is no web request, such as in test code or background work. Call sites keep the same names, so they probably don't need edits. Whether each request's provider is disposed or committed at the end of the request still needs a look.

For the test, I insert a Level row and a GradeSchema row so both grids have content. I then fire 16 simultaneous Task.Run loads that alternate between the two pages, and assert that each result contains its grid id, levelGridView or gradeSchemaGridView. I'm also tightening the exception test. Besides checking the Exception row and that no GradeSchema row was saved, it now asserts that the response shows "Bir hata oluştu.", so I'll rename it to say the user lands on the error page.